The slab element code in DortaRo.Elements.SlabElements still imports the old Brivelin namespaces (CyAEC, CyCore, CyMath, BridaRen, CySolid, CyVisu, PrilaZo, AECPlus). Other parts of the solution have moved to the Torvolio and FenviVan.MelvaTix libraries, so this file no longer builds against the current references. The file needs to compile cleanly against the new libraries without pulling in namespaces it doesn't use. That way the slab elements build and behave as before, alongside the bar and roof tools that are already migrated.

Right now this file's using block names the Brivelin assemblies throughout. Brivelin.CyAEC supplies Collections, Elements and Materials. BridaRen supplies its root, Physics and Solids. Brivelin.AECPlus and its Elements.Common are there too. The file also imports Brivelin.CyCore.Constraint, Brivelin.CyCore.V3D and DortaRo.Base.Tools. The bar and roof tools already use Torvolio.* and FenviVan.MelvaTix, but sibling files in SlabElements still import Brivelin namespaces as well. So this file lags behind the tools, and it probably fails to resolve once the Brivelin references are gone.

The mapping I'm following comes from the files that are already migrated. CyAEC becomes Torvolio.CaltaRa. The Cy* libraries keep their names under Torvolio. AECPlus becomes FenviVan.MelvaTix. BridaRen's solids role looks to be Torvolio.CyNcStruct and CyNcStruct.Solids, which is the assumption I'm least sure of. I'm dropping imports the new libraries don't seem to need here: CyCore.Constraint, CyCore.V3D, BridaRen.Physics and DortaRo.Base.Tools. The neighbouring slab files drop Constraint and Base.Tools in the same way. I could keep those in a blanket rename, but stale usings to namespaces that may no longer exist would just break the build again.

The risks are type-name collisions and missing types. A name once found only in BridaRen might now resolve ambiguously between CyNcStruct and another Torvolio namespace. Something that lived in V3D or Physics might need a different home. I'll compile and fix whatever breaks through qualification or aliases, as other files do with ResourceHelper. The body of the file shouldn't change. A test should check that slab elements still serialize and deserialize, since the file uses System.Runtime.Serialization and moved type namespaces could affect stored data. It should also check that their geometry and drawing output match the behaviour before the switch.